The A250 slip-entry screen still refers to department-management, slip-state and label-state values by names that no longer match the shared enums. The rest of the journal client is moving to one set of English names, and this screen has to follow so that it builds and behaves as before. In particular, department tooltips, editing of modifiable saved slips and line-total refresh must keep working.

This screen checks three enum values by old names. The tooltip code shows department details only when BuManageMode is not Invalid. Row activation enables cells for a saved slip (Header.Id not 0) whose SlipState is ModifyPurpose. The line-total refresh runs when StateLabel.State is not Loaded, or when InputSlipList has grown past m_LineTotalMoneyList. The other A250 and A260 files are switching to the unified members: BuManageMode.NotManage in place of NoUse and 使用しない, and LabelStateType.Refer in place of 参照. So the names used here probably no longer exist, or no longer mean what this code expects. I will use NotManage for "departments not managed", Modifiable for the editable state of a saved slip, and Refer for the reference state.

I am only renaming. The conditions and their bounds stay as they are. I am not adding any mapping layer or alias members, because the other screens use the new names directly. The comment above the total refresh still says "Loaded", so its wording no longer matches the new name. I still need to check the other A250 files, and anything else that uses SlipState or LabelStateType, for the old names. Tests should confirm three things. The department tooltip appears only when BuManageMode is not NotManage. A Modifiable slip with a nonzero Id enables its cells. Totals refresh outside the Refer state, or when the slip list outgrows the cached totals.